When a saved configuration is loaded and the SDLC address list is empty, the stored hex address is misread: "10" becomes 10 instead of 16, and "1A" fails to load. Loading should read it as hex, like the list path does. The schema stream should not stay open.

The loader reads the SDLC address from the CommunicationConfiguration node in two ways. When m_comboBoxSdlcAddrChar has items, it parses the text with NumberStyles.HexNumber and selects the "X2" form. When the list is empty, it calls Convert.ToByte on the same text, which reads it as decimal. The stored value is hex, so the two paths disagree. Addresses with hex letters throw a FormatException, and all-digit ones load with the wrong value. I will use byte.Parse with HexNumber so both paths read the text the same way. Values above FF still overflow, as they should for a byte.

The schema stream is only needed by XmlSchema.Read, so I will close it right after the read instead of leaving it open. A test should load a configuration with the list empty and check that "1A" and "10" give SdlcAddress values of 0x1A and 0x10.